Adding a schematization from the pane always logs success and returns true, even when nothing was created: an existing grid, or a type such as SFINCS that the variant's folders cannot hold. The pane should report an error and return false in these cases. Today the user is told it worked when it did not, and for SFINCS a stray empty grid folder is left behind.

Right now the pane's run builds a DirectoryInfo for FolderPath and calls VariantDataHelper.CreateSchematization. It then ignores the result, logs "added" and returns Task.FromResult(true). The helper already returns false in two cases. One is when the grid folder exists. The other is when the model type is neither WAQUA nor SWAN. In that second case it currently creates the empty grid subdirectory before the switch and only then returns false. So for SFINCS the user gets a success message plus a stray folder.

I'll fix both sides. In the helper, the subdirectory gets created only inside the WAQUA/SWAN branch, so an unsupported type leaves the tree untouched. In the pane, I'll check the boolean. On false it logs an error with MessageType.Error, naming the type, grid and folder, and returns false. A test should cover three things. Adding an existing grid returns false and leaves that grid as it was. A SFINCS request returns false and creates no folder. A WAQUA request still succeeds.